The file in the GameCore.HotUpdate.ReduxUI namespace has a long list of using directives for namespaces it does not use, such as networking, TMPro, DOTween, Vuplex and log4net. This clutters the file and ties it to assemblies it doesn't need. Trim the list down to what the file actually references, with no change in behaviour.

The header imports a wide mix of namespaces: GameCore.Network, TMPro, several GameCore namespaces (Configs, Services, Datas, Models, Events, UI, Managers, Shader, Services.LiveStream), Network.responseBody, Unity.VisualScripting, DG.Tweening, VuplexUniversal, RestSharp and log4net.Core. The body probably uses only a few types, and those come from UnityEngine, UnityEngine.UI, GameCore.Scripts, SceneManagement, UniTask, Newtonsoft.Json and ProjectDawn.Navigation. I keep those seven and drop the rest. Dead imports like these can hide ambiguous names and can keep assembly references alive. Sibling files in ReduxUI and Battle are getting the same cleanup, so this is one consistent sweep.

The risk is that something I drop is still used, for example an extension method from DG.Tweening or a Newtonsoft-style helper from another namespace. That would only show up as a compile error, not at runtime. So the real check is a full build of the hot-update assembly, and a grep of the file for TMP_, DO-tween calls and JsonConvert before I commit to the trimmed list. I expect no behavioural test to change.